When I browse from one image to another whose window is the same but whose polarity differs (MONOCHROME1 versus MONOCHROME2), the viewer keeps the old inversion. A file that fails to decode also gives no error message and leaves the previous image showing. Both should behave correctly.

Inside the loading task, the view model reads high, low and invert from `Utils.GetLutParameters`. It writes `invert` straight into `_invert` so that the `Invert` setter does not build a table and schedule processing. It then relies on the `LevelWindow` assignment to build the table once. However, `LevelWindow` returns early when the range has not changed. So when a new image has the same window but the opposite inversion, no table is rebuilt and the display keeps the stale polarity. I will assign through `this.Invert` instead. When both the inversion and the range change, this may build the table twice, but that is preferable to a wrong image. The now unused converters `using` can go.

The `try/catch` around the load only sees exceptions thrown synchronously. A decode failure inside the task is lost. I will attach a continuation with `OnlyOnFaulted`. It sets `Message` to "Error loading image " plus the path and the inner exception's message, matching the catch below, and clears `Image` and `DicomImage`. I still need to check which thread that continuation runs on, and whether those setters tolerate it.

Tests should cover two cases. First, loading a MONOCHROME1 image after a MONOCHROME2 image with an identical window must flip the inversion. Second, a corrupt file must produce the message and clear the image.